The AutoTickLabelTextBoxButton control now lives in the TorriTia.NewCA.Controls namespace instead of TorriTia.NewCA.OnlineControls. Several commissioning-assistant views still refer to it by its old fully qualified name. One is the mechanical speed-loop-with-load view with autoTickSetRefFreq, autoTickOnControlPanel, autoTickMotorStopped and btnIssueRetry. Others are the encoder, automation-system and voltage-verification views. Those views no longer compile against the relocated control. Every reference needs to point at the control's new home so the solution builds again and the screens behave as before.

The designer code for this view creates four instances by the full name TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton: autoTickSetRefFreq, autoTickOnControlPanel, autoTickMotorStopped and btnIssueRetry. The class now sits in TorriTia.NewCA.Controls, the same namespace that already holds DynamicLabelControl, ChkBoxControl and LabelRichTextBoxControl. The old name no longer resolves. Other controls in this form, such as LabelToggleButton, LabelLabelTextComboControl and AutoTickLabelPictureBoxOnlineControl, still come from OnlineControls. So this is only about AutoTickLabelTextBoxButton, not the whole namespace.

The fix is to change each fully qualified name to TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. I could add a using directive or an alias instead, but designer files always use full names. Hand-edited usings would probably get lost the next time the designer regenerates the file. I also won't leave a type-forwarding shim in OnlineControls, because that keeps two homes for one control. The field declarations for these four members further down the designer file probably also name the old type. I need to check them, since a mismatch between field type and assignment will not compile.

Other files need the same treatment. The encoder and automation-system designer files need their construction lines updated. The voltage-verification view has several "sender is NewCA.OnlineControls.AutoTickLabelTextBoxButton" checks. Those must also move, or the code breaks: if the old name no longer resolves, they fail to compile. If it still resolved to some other type, the checks would silently never match and the click handlers would stop doing anything. That view also drops its HmiPresenters and SingleMotor usings, which I should check for unresolved names. A full solution build is the main check. After that, opening each affected view in the designer and confirming the retry and stop handlers still fire would pin down the runtime behaviour.